When anything in the background file scan throws, the scanning flag stays set, so every later scan is skipped until the app restarts. The scan should recover from a failure, record what went wrong, and let the next scan run normally.

The scan runs inside an async lambda passed to a Task. It builds the lists of new and deleted videos and folders, runs the queued actions and the callback, and clears _isFileScanning only at the very end. The existing comment already admits the weakness: if any step throws, the flag never clears and later scans are skipped. Because the lambda is async void inside a Task, the exception is probably not observed anywhere, so the failure is silent.

I'll wrap the whole body in a try/catch rather than a bare finally. On failure I want to log ex.Message through Log.LogValue, clear _isFileScanning, and also call Start on the MediaInfoParser singleton. The parser is probably left stopped or half-stopped by the scan, so restarting it is needed. The comment about the flag gets updated to match. A test should force an exception mid-scan and check that the flag is false, the parser is running, and a second scan actually runs.